In the Android views, the local variables that hold bound controls have vague or misleading names. In ChangePinView the general error TextView is called `txtField`, and other views use names like `title`, `linear` and `lViewTop`. The names should say what each control shows, so the binding code is easier to read and keep in step across views. Behaviour must not change.

In ChangePinView, the control found by Resource.Id.txtGeneralError goes into a variable named `txtField`. Its Text is then bound to ErrorMessages through ErrorDictionaryToStringConverter, and its Visibility through ErrorDictionaryToVisibilityConverter, both with the "GeneralError" key. The name says nothing about that job. Several sibling views bind the same "GeneralError" text the same way but call the variable `title`, `lError` or `txtField`. I want one name, `generalError`, used across them, so a reader sees the pattern at once. In the other views I also give descriptive names to the other controls I touch, such as the no-internet layout.

This is a local rename only. The resource id, the converters, the "GeneralError" key and the BindError calls for CurrentPin, NewPin and ConfirmNewPin all stay exactly as they are. I am not pulling the paired binding into a shared helper yet. That would change structure, not just names, and it is better done as a separate step. No behaviour changes, so there is nothing new to test. The bar is that the project still compiles and the error text shows as before.